In the query method for work id "041006", the local variable that holds the workflow-type value is called `IsChild`, and the variable that holds the audit flow ids is just `s`. Neither name says what it holds, so readers misread when the workflow branch runs and what is filtered on `ASM_B4_80`. The names should describe their contents and follow local camelCase style. Query results and branching must not change.

The method asks `wfF.WorkFlowTypeValue(strWorkId).pstring` for a workflow-type flag. It compares that string with "2" twice: once to choose the WHERE clause and again inside the row loop to build a `MsWorkFlow` for each row. The variable is called `IsChild`. That suggests parent/child records, but the value has nothing to do with children. It tells whether the workflow/audit path applies. Inside the first branch, `s` holds the result of `wfF.GetAuditFlowId(mswkf).pstring`, which goes straight into the `ASM_B4_80 in (...)` filter. A one-letter name hides that this is a list of flow ids the current user may audit.

I'm renaming `IsChild` to `isFlow` and `s` to `auditFlowIds`. The lower-case start matches the other locals here, such as `strSql`, `mswkf` and `flowId`. I'm not changing the values or the calls. I also thought about turning the string into a bool once at the top, but that changes structure and the "2" comparison is used in two places. A plain rename keeps the risk close to zero.

Both uses of `IsChild`, in the WHERE branch and in the per-row block, have to change together, or the file won't compile. The compiler will catch any use I miss. The variables are local, so no other file depends on them. A test should check that the generated SQL and the returned list, including the attached `MsWorkFlow` data, are the same as before when the type value is "2" and when it is anything else.